The framework's public types still carry the Belvano prefix: the application model, window model, module, module storage, logger and related interfaces. We want them all renamed to the Ramphastos prefix across Core and Web, including the application model factory, so the API reads consistently under the current product name. Behaviour must not change. Applications that subclass or reference these types will need to follow the new names.

GenericAppModelFactory<T> constrains T to BelvanoApplicationModel. It stores an optional delegate that may return any application model, not only a T, and its Create method returns that base type. GetDefaultWindowModelModule looks up a BelvanoModule through BelvanoModuleStorage keyed by typeof(T), not by the type actually created. All of this only forwards the renamed core types, so this file needs the same type substitutions and nothing more. The generic constraint, the delegate's type, the field, the delegate-taking constructor, Create's return and local variable, and the module lookup all move to the Ramphastos names.

Create's return type and GetDefaultWindowModelModule's return type have to match IApplicationModelFactory, which is being renamed alongside, or the factory will no longer compile against the interface. I'm keeping the quirks as they are: the delegate can still return a non-T model, and the module is still resolved by T, not by the created type. A rename is not the place to alter semantics. Elsewhere the session container's Run call gains a second argument, which is probably a separate signature change that needs its own check. The Create path that goes through T's constructor, below the delegate branch, probably references the model type too and needs a look. Tests should show that a delegate-built model and a constructor-built model both still come back from Create, and that the module lookup still keys on T.